The updater's logger and command-line helpers are moving into a shared core library so other tools can reuse them. This rules-checking controller no longer builds against that library or the updated download and requirement-check calls. It should compile again and check rules exactly as it does today.

This controller lives in appupdater.controllers and probably uses Logger and other helpers that now sit in the appupdatercore.utility namespace. It needs that namespace imported. It also calls DownloadController.Instance.DownloadRules with an out argument, and au_common.LoadLibraryHelper.CheckRequirementManaged with an out string. The other side of both calls appears to be changing to ref parameters, so the call sites have to match. Wrapping or redeclaring those methods locally would only spread the mismatch.

A ref argument must be definitely assigned before the call. The field m_RuleMaster meets that rule, and DownloadRules is still only called while it is null. xmlOut is already set to an empty string before the call. The remaining question is whether the callee always writes the value back. A test should pin two things: rules download only when m_RuleMaster is null, and the returned xmlOut still deserializes through XmlMessage.Deserialize.